Three server-side settings and messages never reach the player. Turning the push-notification checkbox in the options popup changes only the local option. The server's notification flags and the phone's push registration stay as they were. Notices that the server attaches to its replies are received but never shown. Options the server keeps for the player (sound, music, effects, clouds, item side, push) are not applied after login. The wanted outcome is that the push switch reaches both the server and the device, that server notices appear as popups, and that stored options take effect when the game initialises.

Today the push checkbox in UIPopupEtc flips options.SetPushEnable and updates the check mark, and that is all. Nothing tells the server or the device. Other option changes already go through NetworkManager to the server, as sendSetoption does, so push belongs there too. I'll add a NetworkManager method that gets the server with Request(false) and calls its push-set request. Only after that does it tell PandoraManager.setPushServerEnable. If Request returns null, the method returns before touching the device, so the phone and the server never disagree because of a request that was never sent. The popup then calls this with the new value right after toggling.

For notices, the reply data fills lormevex.GAME_DATA.notifyMsgList, but nothing reads it. RefreshFromServer is the common point after a reply, so I'll show the notices at its end. It already calls RefreshFromServerDatas and refreshes the menu when InMenu(). Each entry with non-empty text opens a TYPE_OK system popup after its own delay, using an OpenPopup overload that takes a delay. I still need to check that this overload exists. Then the list is cleared so a notice never shows twice. If UISystemPopup has no instance yet, I return without clearing, so the notices wait for a later refresh. Entries that are null or have empty text are skipped but still cleared. The early isGuest branch in RefreshFromServer probably means guests skip this step, which I should confirm.

On the "INIT" completion I'll call Options.GetInstance().RefreshDatas(), guarded against a missing instance. This way the server-held options apply as soon as the game initialises. Tests should pin down several things: toggling push sends the new state once and updates the device only when a server was obtained, the notice list is empty after display, nothing is lost when the popup system is absent, and INIT refreshes options.